The test classes each carry their own private copies of the same PDF- and database-reading helpers. Among them are text extraction, page counts, new-PDF detection and rate lookups, and some copies have already drifted apart. The report tests should use one shared version of these helpers so that every test reads PDFs and database values the same way, and a fix lands once.

In ReportTests, TextesPages opens the PDF in import mode and walks each page's content with ContentReader. It gathers every CString through the private recursive LireTexte and returns one string per page. AssDetteTests and PageTests already have near-identical copies of LireTexte, TextePdf, Pages, NouveauxPdf and LireValeur. A new shared module now holds a single version of each, public except LireTexte, which stays private, and it also holds TextesPages with the same page-by-page behaviour. So I can delete the private TextesPages and LireTexte from ReportTests. The existing call in the merge test then resolves to the module function with no edit.

I am not making the module a base class, because a Public Module keeps the call sites unqualified. One thing still needs a look: ReportTests does not need the imports the module relies on, and I should check whether its PdfSharp imports are still used once the helpers go. The merge assertion, which compares page texts with the page list followed by the T10/T20 list, should pass unchanged. It already pins the per-page output.